Cotizaciones now hang off the solicitud in SolM, and rejecting a solicitud removes its cotizaciones by IDSolicitudCot. Two things in this test file no longer fit that model. The seeded cotización 1 carries only its id and status, with no solicitud, provider or date, so screens that read it see an incomplete record. The menu sweep also prepares its pending cotización with a fixed id, inside the dialog-cancelling harness. Both should build realistic, linked data that does not collide with other tests' rows, so the menu sweep and the documents checks stay reliable.

The seed script inserts into Cotizaciones only IDCotizacion 1 and Estatus 'CAPTURADA'. The surrounding rows give Solicitud entries, but nothing ties this cotización to a solicitud in SolM. Rejection now updates SolM and deletes from Cotizaciones by IDSolicitudCot, and the documents query in other tests opens cotización 1. So the row needs a real IDSolicitudCot, a proveedor and a date. I will take IDSolicitudCot from MAX(idSolicitud) in SolM, so it points at a solicitud that really exists rather than a hard-coded number. I will set the provider code to 'PRV01' and the date to GETDATE(). Estatus stays 'CAPTURADA'.

In the menu sweep, CotizacionesTests.CotizacionPorCapturar(1) runs inside the Dialogos using block. That harness answers every shown form with Cancel and records which forms opened. The helper in CotizacionesTests is being reworked. It now allocates its own folio and inserts the SolM row with IDENTITY_INSERT, and its cotizaciones are cleaned up in Dispose when IDSolicitudCot is 1000000 or more. Because it picks its own folio, the id argument goes away and the call becomes parameterless. The helper probably drives forms of its own through the menu. If it runs while the sweep's handler is active, that handler can cancel its dialogs or count its windows as openings of the sweep. Calling it before the Dialogos block keeps setup apart from what the sweep observes.

The helper's rows are deleted only by CotizacionesTests.Dispose, and only those with IDSolicitudCot of 1000000 or more. The menu sweep lives outside that class, so it probably does not trigger that cleanup. I still need to look at Folio() to confirm its range and whether leftover rows can pile up. The seeded cotización 1 must stay below that range so the cleanup never removes it. MAX(idSolicitud) at seed time should satisfy this, but it depends on what SolM already holds when the seed runs. If a helper has already inserted a high folio, cotización 1 would point at it, so the order of seed and helper runs is worth checking.

A test should pin down three things. After seeding, cotización 1 references an existing SolM row and has a provider and a date. The menu sweep still opens every form without errors once the pending cotización is prepared outside the harness. Rejecting a solicitud removes exactly the cotizaciones whose IDSolicitudCot matches it.